Under Mono, opening this form fails or the user combo box ends up broken. Pre-selecting the allowed users during setup fires the item-checked handler before the admin job number is loaded on Shown. The form should open cleanly on Mono, keeping the allowed users it was constructed with.

During setup the code saves AllowedUserId in temp and calls SetSelectedUsers(temp), which checks items in lv_UserList. Each check can raise listView1_ItemChecked, and that handler replaces AllowedUserId and AllowedUserList. The code already copes with that by restoring both arrays afterwards, then assigns comboBox1.DataSource from ComboBox1Source. On Mono the handler runs at this point, before Shown has filled AdminJobnum. The null job number then breaks the combo's data source. Restoring the arrays afterwards does not undo that.

My fix is to unsubscribe listView1_ItemChecked from lv_UserList.ItemChecked around the SetSelectedUsers call and resubscribe it right after. I prefer this to guarding the handler against a null AdminJobnum. It keeps the handler's logic unchanged and stops the programmatic pre-selection from counting as a user edit. The array restore stays in place. It costs nothing, and it still covers anything else in SetSelectedUsers that touches those arrays. I'll rewrite the comment to explain the Mono ordering. A test should open the form with preset allowed users on Mono. It should then check that the form opens without the combo breaking and that AllowedUserId still matches the constructor's values. After that, a user's checkbox click must still reach the handler.